Live query responses report the wrong latency. Any wait longer than a second wraps back into the 0–999 range instead of giving the full elapsed time. Also, a single bad line in the stream ends the whole live query through an unhandled exception. Latency should be the full elapsed time, and the stream should keep going after one bad line.

Right now each streamed line becomes a GraphQLResponse whose latency is set from latency.Milliseconds. The comment next to it already says this is only the milliseconds component of the TimeSpan. A response that arrives after 1.2 seconds therefore reports 200. The fix is TotalMilliseconds. It is a double and the latency field probably takes a float, so I cast it with (float). That loses some precision, but not enough to matter at these scales. I need to confirm the field's type before relying on that.

The catch around line handling logs the error and then rethrows. Nothing awaits this method, so the rethrow has no caller to reach. It just ends the read loop and tears down the stream. I'll drop the throw, keep the LogError call, and add a comment saying why we log and carry on. Tests should check that latencies over one second come through whole, and that a line which throws is followed by the next line still being delivered.